Tests in the test scene helper can only build a scene and get its data path; they cannot drive the host the way a person does from the README. Tests should be able to issue typed host commands, feed answers to file dialogs, and point the mouse at a world position.

Right now the test scene helper only builds the scene through SceneBuilder.Build and returns the data path. Anything a test wants to do afterwards has to reach into internals, which skips the command path users actually take. I want tests to go through Program.Run with the same whitespace-split words a person types. Splitting on spaces with empty entries removed means doubled spaces don't produce empty arguments. File dialogs probably read their answer from the console, so redirecting Console.In to a StringReader of newline-joined answers lets a test script them up front. That is simpler than stubbing the dialog itself.

For pointing the mouse, I turn a world point into screen coordinates with Camera.main.WorldToScreenPoint and build the "mouse x y" command text. I format it with the invariant culture so decimal commas on some machines don't break parsing. Camera.main has to exist, so this only works after the scene is built. I still need to check that the new code compiles with the usings it relies on (System.IO, System.Globalization, UnityEngine). A test should confirm that a typed command sequence and a scripted dialog answer produce the same result a user would get.